In the shortcut creation routine, the second command-line argument is the shortcut's working directory, but it is held in a variable called `type`. That name misleads anyone reading or changing the code. The variable should be renamed to match its role, with no change in behaviour.

The method reads args[1] into a local named `type`, even though the inline comment (工作目录) says it is the working directory. The value is used twice: it is passed as the third element of the argument array given to DeleteInk when replacing existing shortcuts, and it is assigned to link.WorkingDirectory on the new IWshShortcut. Nothing treats it as a kind or category. A reader seeing `type` in the delete call could easily think the delete filters by shortcut type rather than by working folder, which the nearby comment says it does.

I am renaming the local to `workingDirectory` at its declaration and at both uses. The argument positions, the "delete", "1" prefix, and everything DeleteInk receives stay the same, so callers are unaffected. Because the variable is local, nothing outside the method changes. Existing tests, or a simple run that creates and then replaces a shortcut, should show identical results: the same working directory on the link, and shortcuts deleted by the same folder.